The reminder test for prescriptions only checks that the calendar subject begins with the drug name. It should also confirm that the patient's name reaches the subject, that the notes become the appointment body, and that choosing "Always" as the duration saves that choice and gives the reminders no end date.

Today the test ticks ckRemindMe, sets lblName to "Amoxil", and checks two things. The first appointment has no reminder, and the third appointment's subject starts with "Take Amoxil:". A prefix check would pass even if the patient name were dropped, and nothing tests the body or the duration choice. Edits to the form seem to reach the appointments through m_Tmr, not right away. So once I set lblPatient and Notes, I pump Application.DoEvents until the timer turns off, with a three-second limit so the test can't hang. Checking at once could read stale values.

I then check the exact subject, "Take Amoxil:  : (Ann)", so the double space and the patient in parentheses are pinned. I check that the second appointment's body is "With food". For "Always", I queue a DialogResult.OK answer, probably for a confirmation prompt, and click obAlways. The saved Prescription element should have How_Long_Type "Always". I read the oid list again because the appointments are probably rebuilt, then check that the first one's RecurrencePattern has NoEndDate.